The Outlook 2007 assigned units copy user files to the wrong place. In AU7x4106 the destination folder comes from the end-user file path. It should be the user's full personal path, the same target the other Outlook units use. The check for whether Outlook 2007 is present should also go through the shared project helper, so every unit detects Outlook 12 the same way.

Right now AU7x4106 builds its FolderInfos with SourceFolder set to Paths.SourceFilePath and DestinationFolder set to Paths.EndUserFilePath(Resources). Sibling units such as AU7x4205 are moving to Paths.FullPersonalPath(Resources), so this unit is probably the odd one out. I'll switch the destination to FullPersonalPath and leave the source unchanged. The TestComplete guard calls Type.GetTypeFromProgID("Outlook.Application.12") directly. The other units are being pointed at Tools.ProgIdType.Get with the same ProgID, so I'll do the same here. The null test keeps its meaning: settings are restored only when the ProgID resolves, and otherwise only MyBase.TestComplete runs.

I also need to add an alias import so that ReadyState binds to Base.AssignedUnit.ReadyState. Code like Dim oReadyState As ReadyState should not hit an ambiguous or wrong name once more namespaces come into scope. I still need to confirm that Tools resolves to the intended namespace in this file, since it already imports several Tools-like namespaces. A test should check three things. Files land under the full personal path. When the Outlook 12 ProgID is absent, TestComplete returns the base result without restoring settings. When the ProgID is present, CommonTasks still runs.